The trace post-processing code no longer fits the correlation manager's API. The manager's Add flag now describes whether it attempts solving rather than forcing processing. A bare ILogger reference is probably also ambiguous now. The file should build again, and bundle acceptance and discard counting should behave as before.

Where bundles are handed to `_correlationManager.Add`, the code passes the flag as a named argument, `forceProcessing: false`. A false return counts the bundle as discarded for lacking correlation information, not as failed. The manager's parameter is now `attemptSolving`, so the named argument no longer binds and the call has to be renamed. The value stays false because solving is the solver loop's job, not this call's. I am also rewording the comment so it says who does the solving instead of restating the old flag name. The `BundlesAccepted` increment on true stays as it is.

The file already aliases `LogLevel` to the agent's own logging type. `ILogger` probably now resolves to more than one type, so I am adding an alias that pins it to `Microsoft.Extensions.Logging.ILogger`, which matches the `using` for that namespace. I still need to check that other callers of `Add` are updated the same way. A test should confirm that an incomplete bundle is counted as discarded, not accepted or failed.